The targeting routine in the battle code takes two unit arrays named `units1` and `units2`. These names don't say which array is the side being assigned targets and which is the pool it picks from. Rename them so the roles are obvious, with no change in behavior.

`Target` is called with the enemy units first and the ally units second, and probably also in the opposite order elsewhere. It loops over its first array. For each unit that has a target entity, it checks that target and may clear it. It then looks up the closest enemy from the second array with `GetClosestEnemy` and calls `ReplaceTarget` when the result differs. The roles are therefore fixed: the first array is the units being assigned targets, and the second is the candidates they choose from. `units1` and `units2` hide that, and it is easy to pass the arrays the wrong way round.

I'll rename them to `units` and `otherUnits`. These names describe the relationship and still fit whichever side is passed in. Something like "allies" and "enemies" would be wrong, because the same method serves both directions. Only the parameter names and their two uses change, so call sites and behavior stay the same. Existing targeting tests should still pass unchanged.